Several test classes each carry their own private copy of the same GUI-driving helpers: pumping the message loop until a condition holds, simulating a user click, and walking every nested control. The copies have drifted apart in timeouts and in how they enumerate children. The tests should share one definition, so fixes and behaviour stay consistent everywhere.

In this network test, a row's button is clicked by reflecting into Control.OnClick inline. The file also has its own recursive All that iterates c.Controls directly. Other test files hold near-identical Click, Pump and All helpers. Some of those iterate a ToList snapshot of the child collection, which survives a page rebuilding its children mid-walk, and others do not. Pump's timeout differs per file: hardcoded at 20 seconds in several and 120 in the web bridge tests, while one file already takes a seconds parameter defaulting to 30. I want one shared static helper class, imported with using static so call sites keep reading All(page) and Click(...). I prefer that to a base class because these test classes already have their own constructors and IDisposable setup.

The shared All takes the snapshot variant, which is safer when controls are disposed during enumeration. Pump keeps a seconds parameter defaulting to 30, and each caller that had a hardcoded limit (20 or 120) passes it, so no test's timing changes. Here I only switch to the shared Click and All and drop the local All. The existing assertions keep checking behaviour, and nothing new needs testing beyond everything still compiling and passing.